Several UI test classes each spell out their own reflection call to raise a control's protected On... events, such as taps, clicks and key presses, that SendKeys cannot deliver under Xvfb. The button-bar tap helper is one of them. I want a single shared way to do this so every test raises these events the same way and reads plainly.

Today Tap fetches OnMouseUp by reflection on the runtime type of picBtnBar and invokes it with a left-button MouseEventArgs. KeyerTests keeps its own private Raise. ListTests, KeypadTests and ScanTests write the same lookup inline. I'm moving Raise onto ProgramUnderTest as a public shared method, since every test already works through that class, and pointing all of these callers at it. Making the KeyerTests copy Friend or pasting it into each class would leave several copies to drift apart.

The shared helper looks the method up on Control rather than on the runtime type. Invoke still dispatches virtually, so any override is still reached, and Tap should behave as before. A name that Control does not define would make GetMethod return Nothing and fail loudly, which is acceptable in a test. The helper does not switch threads itself, so callers must still run it on the UI thread; I need to check that Tap's callers do that. The existing tuning, keyer, list, keypad and scan tests should pass unchanged, and that is what pins the behaviour down.